Strategies declare their script parameters with inconsistent ScriptParameterType names. Depending on the strategy, a price parameter is Price or Double, a tick offset is Ticks or Int or IntegerType, and a choice list is List, ListSelection or Option. This makes the parameter kinds hard to reason about and keeps callers tied to a sprawling vocabulary. The parameter kinds should be reduced to a small consistent set, price, number and list, used the same way in every strategy.

In this strategy's parameter setup, the branch that uses a fixed trigger price adds UpPrice and DownPrice. Each is set to TriggerPrice plus or minus 10 times symbol.OrderPriceUnit, typed ScriptParameterType.Price. The other branch, where the quantity strategy is KnockQuantity, adds UpTicks and DownTicks with a default of 10.0, typed ScriptParameterType.Ticks. ScriptParameterType is moving to a reduced set of kinds: PRICE, NUMBER and LIST. I expect the old members Price, Ticks, Double, Int, IntegerType, List, ListSelection and Option to go away, so every use must move or the build breaks. Here the bounds become PRICE and the tick offsets become NUMBER. A tick count is just a number to the editor, so it needs no kind of its own.

Names, captions, defaults, option lists and comments stay exactly as they are. Only the declared kind changes. The same mapping applies in the sibling strategies. Double price bounds there become NUMBER and not PRICE, which keeps the behavior they already have. Int and IntegerType become NUMBER, while List, ListSelection and Option become LIST. Some of those files probably need a using static for the nested type. A test should check that each strategy's parameters come out with the expected kinds and unchanged defaults, for example DownTicks stays 10.0 here. It should also check that the parameter editor still renders each kind. Anything serialized with the old type names still needs a look.